GameManager compares building types and the flying chest's start level against bare numbers: 5 for animal buildings, 3 for the chest's minimum user level. A reader can't tell what these numbers mean, and they can drift from the values defined elsewhere. The checks should refer to the shared, named definitions.

In GameManager, the loop over GameState.Instance.buildingsHolder.list casts a placed building to AnimalBuilding only when userBuilding.configuration.type == 5. The flying chest is hidden when instance.atFriendsFarm is true or userLevel < 3. Both numbers are meaningful game constants written inline. The comments next to them only restate the literals. Analytics has the same problem with GetBuildingsByType(1) for fields. I'll move the building-type values into named constants on BuildingConfiguration, which already describes building types, and put the chest threshold on FlyingChest. Those types own the concepts, so that beats a separate constants class.

The values and comparisons must not change. The animal constant has to equal 5, the plant constant 1, and the chest level 3. The strict < stays as it is. Behaviour should be identical, so a test worth having checks that the chest is hidden at level 2 and shown at level 3 when the player is not at a friend's farm. Other places probably still use raw type numbers and need a look.